The job assignment dialog lets someone assign an employee to a job even when that employee is already booked on another job at the same time. The result is double-booked staff and schedules that cannot be carried out. Saving such an assignment should be refused, with the usual "Assignment Not Saved." message explaining that the employee is not available, and no assignment row should be written. Valid assignments of free employees should still save normally.

Today the dialog's save path rejects a missing job title or a missing employee with an "Assignment Not Saved." box that lists the problems, such as "Job Title has not been selected." and "Employee has not been selected." It does not check whether the chosen employee already works another job at the same time. I plan to add that check to the same validation that builds the message, so a busy employee produces "Employee is not available." next to the other reasons rather than a separate dialog. The check probably has to compare the selected job's scheduled time with jobs the employee is already assigned to in WS_Assignments, and when editing it should not count the assignment being edited against itself. Exactly how overlap is defined, meaning an equal start time or a real time-range overlap, still needs a look at how jobs store their times.

I'll extend the existing dialog test. It adds Job B for Ann (employee 1) at the same time as Job A, picks Ann for Job A, and expects the refusal message and zero assignments for Job A. Then it saves Bob as before. Because Job B's assignment now exists in WS_Assignments, the final delete assertion has to count only rows for Job A, not the whole table. The test name changes to cover the busy-employee case.